The guild tests only walk the happy path and partly trust canned answers. They never check that the members tab's red dot clears once auto-agree takes an applicant in, or that a member's row shows that member's own level and head. They don't check that the chairman still sees the guild after logging in again, that donations and skill levels are refused and charged correctly, or that the salary pays its amount. The war hall test enters wars without proving that a guild is needed, and never looks at the recorded winners. Tighten these tests so real regressions show up.

The guild test class drives the game through NGUI clicks and waits with RunUntil on labels. Today the member test goes on past the member being in the list without checking its row's level and head. It reaches the second row by flipping to the ClanInfo tab and back to ClanMember after turning auto-agree on, which hides whether the list refreshes by itself. The donation test clicks Gold/Donate with the Min amount and sees a contribution of 1, and expects Maximum to fill 90000. The skill test raises Skill0 only once. The war hall test enters the guild war straight away and expects a camp rank of 2 and a Camp1 score of 10. Those look like fixed answers rather than values the server worked out.

I want every step to check a rule, not just a screen. For members, I assert the RedMask on the ClanMember tab while the applicant waits. After auto-agree, one RunUntil waits for both the toggle and the "Mate" row, with no tab flip. Then the RedMask must be gone. Clicking that row must show Level "10" and head "head_2_2", so a row can't show the viewer's own data. At the end I close the pad, log in as guild_lead again through SocialJobTests.Relogin, and expect the guild pad to show "Keepers".

For donation, the first Donate asks for more gold than the role holds. It must raise the "金币不足" tip and leave the contribution at "0". A diamond donation, Yb Plus then Donate, must then give contribution 1 and progress "1/1000", and take exactly 10 from characterInfo.yb. Maximum now expects "100000". For the salary, I record gold first and wait until salaryReceived is set and gold has risen by 100, so both the flag and the payout are pinned.

For skills, I step Skill0 through every level. Per the test's own comment, levels cost 1, 2 and 3 of item 10705 and the role holds 5. After two levels, 2 are left, so the third must show "道具不足". I give one item through s.Server.GiveItem, wait for the bag to hold 3, and level to 3/3. One more LvlUp at the top must change nothing. That is hard to wait for, so I add a small Settle helper. It runs the session for one second of wall-clock time, long enough for an answer to arrive, then I check the level is still "3/3" and the bag holds 0. Wall-clock time over a frame count is deliberate: the reply is network-bound, not frame-bound.

For the war hall, opening it takes the same eight steps for both wars, so I fold them into an OpenHall helper with the tab, row and war name. It waits on Camp/Enter, which shows for either war. Entering the guild war without a guild must do nothing. After Settle, the guild pad lists "Elders" under NoClan and no ClanWar guide is shown. Joining Elders and entering again brings the "2/4" guide. In the camp war, as the only entrant, the rank becomes "1" and Camp1 "0". Then s.Server.EndWars, a few frames, and the hall must show Elders as guild winner with "Hero" on top and one win, and the player's camp as camp winner with "Hero" on top. The test name grows to say it shows records.

This relies on GiveItem and EndWars on the test server and on the Relogin helper. I still need to confirm those exist with those shapes, since no other code is touched. The Settle waits add about a second each, which is acceptable for checking that nothing happens.